In the Tween class, GetGroupId and ComputedId each build a packed uint in a throwaway local (tc, tx) just to cast it to int. Each should read as a single expression. The returned values, including the overflow and negative-cast behaviour the comments describe, must stay exactly the same.

Both id accessors pack idLow and idHigh into a uint and then cast it to int. ComputedId shifts idHigh by 16 and GetGroupId shifts it by 25. Each one stores the packed value in a two-letter local (tx, tc) that is used only on the next line. These names say nothing and make the two methods look more involved than they are. Folding the OR and the cast into the return statement keeps the arithmetic the same. The uint OR is evaluated first, and then the unchecked cast to int runs, so the bit loss past bit 31 and the possible negative result that the comments describe do not change.

The comments already give worked examples: idLow 5 with idHigh 1 gives 33554437 for the group id, and idLow 5 with idHigh 3 gives 196613 for the computed id. A test should check those two values. It should also check a large idHigh whose shift sets bit 31, to confirm that the result is still negative and still equals the earlier output. No callers need to change.